When a round is sent for an order this register has no local copy of, kitchen printing first reads the order file in. If that read hangs, the round is neither delivered nor printed. The read should only be allowed a bounded wait, so sending and printing still go ahead.

Today, for any action other than "create", the controller awaits `KeepOrderAsync` on the orders folder before it raises `KitchenSignal`. That await has only `_life.Token` as its limit. If the storage read stalls, the signal never fires, the kitchen never hears about the round, and the ticket hangs. Failures are already caught and reported as "kitchen order copy" and then skipped. A hang is the one case that is not covered.

I want to bound the wait with `WaitAsync` at six seconds, still tied to `_life.Token`. A timeout then raises a `TimeoutException`, which is not an `OperationCanceledException`, so the existing catch reports it and the flow goes on to signal. Shutdown cancellation still propagates as before. I'm using six seconds to match how long kitchen printing waits on its own read, and the comment should say so. That value still needs checking against that code.

The test should make the order file read hang. It should then assert that the round is sent and a ticket is printed.